After saving a scene with an address and then choosing Site > New, the new scene keeps the old scene's address. Saving it never asks for an address and writes the previous one into the new file. Each new scene should ask for its own address.

The routine that clears the current scene resets `sceneFileName`, `sceneName` and `exportFile` and calls `BuildingRegion.DeleteAll()`. It never touches `MainSystem.addressProperty`. So after Site > New, `hasAssignedAddress` is still true. Save probably skips the address popup because of that, and the new file gets the last scene's address.

I will reset the address only when asked, through a `resetAddress` flag, rather than every time. The same clearing code probably also runs on paths such as loading a scene, where clearing the address could be wrong or pointless; that still needs a look. The new-scene path calls `SetSketchActive(true, true)`, and the second argument carries the flag down to the clear. Other callers of `SetSketchActive` and of the clearing routine need checking so they keep the old behaviour.

A test should cover this sequence: draw a room, save it with one address, then Site > New. At that point `hasAssignedAddress` should be false. Draw again, save, and pick a different address. The second file should contain the new address and not the old one. That test needs the existing drawing test helpers shared between test classes, and the address-picking steps of an existing test made into a shared helper.